Dialogs opened modally from the screens, such as the bulk-entry dialog, the preview, and the group editor, are never disposed after ShowDialog returns, so their resources linger. Each modal dialog should be released once it closes, and tests should catch any dialog that is left undisposed.

In S_Meisai, S_Meisai2, S_view3 and S_Group1 are each created, shown with ShowDialog, and then dropped. A form shown modally is only hidden when it closes, not disposed, so its handles and any report viewer stay alive until finalization. The test helper ToDialog in Ui currently disposes the program's own dialogs itself, which hides this leak. I'll call Dispose on each dialog right after ShowDialog returns. I'm not wrapping them in Using because the variables are fields, and some, like sSeeForm with Opener, are referenced elsewhere. The dispose goes before the code that reloads the grid or combo, since that code only reads tables. The same fix is needed in J_List, K_List and S_hyou.

The test helper should stop disposing dialogs itself. Instead it should remember the form it saw and assert that the form is disposed when it belongs to the program's assembly, while still closing it if DialogResult is None.